On the Team screen, a seat that belongs to no team looks switched off, yet it can keep an older non-zero mode from an earlier visit. When the match starts, that seat still plays. A seat shown as off should sit out the round, so that what the screen shows matches who plays.

When the SelectTeamButton sets itself up, it chooses the button sprite from the stored team, so team 0 shows the "off" image. It then copies both mode and team from CommonValues.PlayerParameterArray into PlayerMode and PlayerTeam without checking them against each other. If an earlier Team-screen visit gave a seat a mode (for example, clicking Player3) and the player then comes back to Team, the seat looks off but keeps its mode. Later code that decides who plays probably reads that mode, so the seat joins the round.

My fix is to reset the stored mode to 0 whenever the stored team is 0, and to do it before PlayerMode is read. That way the shared parameter array and the local field agree, and SetOkButtonActive sees a consistent state. I could patch only the local PlayerMode, but then the shared array would still carry the stale mode into the game. The test should activate Player3 on the earlier screen, go back to Team, confirm with OK, reach PLAY, and assert that only seats 1 and 2 have state 1.